Removing an event handler through the COM-facing wrappers does nothing. For example, removing a handler from the entity class generator's OnTypeGenerated or OnPropertyGenerated, or from similar wrapped framework events, leaves the handler attached, so hosts keep receiving callbacks they tried to unsubscribe from. The Remove methods should really detach the handler that the matching Add attached, on the same underlying object. This matters because there is no other way for a host to stop callbacks.

Today Add_OnTypeGenerated and Add_OnPropertyGenerated attach a fresh lambda that forwards (sender, e) to the host's Event delegate. The Remove counterparts build a second, textually identical lambda and pass it to -=. That is a different delegate instance capturing a different closure, so the event's internal list finds no match and nothing is detached. The same flaw appears in every wrapper across the project that adapts a framework event this way, including SqlDependency, EntityConnection, DataAdapter and the designer views.

I could store the lambda in a field on each wrapper. That breaks down when one host handler is added to the same event more than once, or to several events, and it would mean a bespoke field per event. So I am routing everything through a shared ClrEventCallbacks.Instance. KeepHandler records the forwarding delegate, keyed by event name, target object and host delegate, and returns it for +=. TakeHandler looks up the recorded delegate by the same key and returns it for -=. I still pass the lambda to TakeHandler so the call shape stays uniform, and probably so it has something harmless to return when nothing was recorded. I still need to check that it removes only one recorded entry per call, which keeps repeated Add/Remove pairs balanced, and that the key uses the host delegate's equality.

The null guards stay as they are. Tests should add a host handler, raise the event, remove it, raise again, and assert that only the first raise reaches the host. A second test should add the same handler twice and remove it once, then check that exactly one callback remains.